The game always reads its settings from the GameSettings.txt shipped under Resources next to the executable. A run cannot use a different settings file, so tests cannot try alternative settings, such as the alternative start position, without editing the shipped file. I want a launch option that points the game at another settings file.

Right now Scenes.Register reads its settings text with File.ReadAllText on a path built inline from AppContext.BaseDirectory, "Resources" and "GameSettings.txt". That path is fixed, so nothing at startup can redirect it. The cleanest fix follows the existing Port field. I will pull the path into a public static field, SettingsFile, whose default is that same path, so default runs behave as before. Register then reads from the field. Program's argument switch already sets Scenes.Port and other values from flags, so a "--settings" case can assign the field the same way before Register runs. I need to check that argument parsing really runs before Register. A missing file will throw from ReadAllText, which is fine for a test tool.

A test should copy the shipped settings into a temporary folder and flip the "Posistion Start#" value from "no" to "yes". It then launches Level1 with --settings pointing at the copy and checks that the car spawns at the alternative x of 50, not at the default origin.